Two magic-arrow bugs. Once the last monster in a room is dead, an arrow flying into a wall misbehaves instead of simply ending and leaving the wall intact. Pressing Space while standing against a wall puts the arrow onto the wall cell, overwriting it and playing the fire sound. An arrow should only ever appear on a blank cell.

The per-tick block that drops the monster on the arrow's cell splits monsterarray[currentroomx, currentroomy] on commas and walks it in steps of three, reading ii + 1 and ii + 2. After the last kill that string is probably empty or nearly so. Split still returns one element, so the loop runs once and indexes past the end. The movement block already skips such a list, so I use the same guard here (s.Length > 3) rather than special-casing the arrow. That lets an arrow with no monsters left reach a wall and finish cleanly.

On Space, the code plays the sound, sets magicarrowfire to 1 and writes "A" to the neighbouring cell without looking at what is there. I still compute magicarrowdir, magicarrowx and magicarrowy first. The sound, the flag and the "A" should happen only when screenarray at that cell is " ". One test should fire from an empty room and pin the wall "B" intact, the trail blank and magicarrowfire back to 0. A second should put the player beside the wall and check that nothing launches, even after another Tick.